When a bank journal line that belongs to a cash receipt is reconciled in Reconcile Accounts, the Receive Money screen does not reliably report that the receipt's journal transaction now has a reconciled line. Receive Money needs to report this correctly after reconciliation, so users know the receipt is tied to reconciled bank activity before they change it. A receipt whose own line was not reconciled must keep reporting that it has no reconciled line, even when another receipt on the same account and date was reconciled.

The existing reconcile test posts a deposits journal to the bank account with four lines and marks the first cleared. It reconciles the first two summary entries and checks the new total and that only the -75 line is left. It never touches events. So nothing pins down what other screens see after `Reconcile` marks lines reconciled. In particular, `IReceiveMoneyContainerService.GetContainerObjectById` exposes `IsJournalTransactionWithReconciledLine`. I need to confirm how that flag is derived. It is probably not computed from the reconciled state that `Reconcile` writes, or it is only refreshed on some other path.

I want to extend the same test rather than add a separate one, because the reconcile flow and filter are already set up there. I add two stored `ICashReceiptEvent`s, each with a journal on 5 March against the bank: 30 for the receipt and 60 for the refund. Their lines sort after the deposits. The summary list then holds 450, 89.90, -75, 30 and 60 in that order, and I reconcile indices 0, 1 and 3. That moves the total from 1000 to 1569.90 and leaves the -75 deposit line and the refund's 60 line, in that order.

The key check is the pair of flags: true for the receipt, false for the refund. The false case matters because a fix that scopes by account or date instead of by the event's own journal lines would wrongly flag the refund. The final assertion still checks that reconciling with a null statement date fails. On the production side, the flag probably has to look at whether any line of the event's journal is reconciled. I still need to check where the receive-money container reads that.